When a parsed structure in the SBCMS namespace has fewer fields than expected, the value-recalculation routine returns early and leaves the recalculate flag set. The value is then treated as stale and is likely rebuilt again on every access. The routine should mark the value as up to date on every exit path, including these short-structure exits.

The routine walks Fields with an index k. It checks optional tagged entries with CheckType(160, true) and CheckType(161, true), and it takes the postal address either as [2] wrapping a SEQUENCE or as a bare SEQUENCE. At each step it bails out with a plain return when k >= Fields.Count. Those three early returns skip clearing FRecalculateValue. The normal end of the routine probably resets it, so only short inputs leave the object still flagged as dirty. Anything that checks FRecalculateValue will then probably recompute, or act as if the decoded value were not ready.

I could restructure the method to use a try/finally. A single flag reset placed there would also run on exception paths, and whether that is correct there still needs a look. So I keep the edit small and set FRecalculateValue = false right before each of these three returns. A test should feed structures that have no fields, that end after the [0] stage, and that end after the [1] stage before the address. For each one it should assert that the flag ends up false and that reading the value again does not trigger another recalculation.